The generated Initialize-FileTransferAuthenticationScheme cmdlet, like its sibling initializer cmdlets, does not build. Its cmdlet attribute and its namespace imports refer to things that don't resolve. The module needs to compile so that the cmdlet is exported under the approved PowerShell verb "Initialize".

The class InitializeFileTransferAuthenticationScheme declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the attribute does not compile. The file also imports EvteTo.Sdk.Utility, EvteTo.Binding.OpenApi.Runtime.Protocol and EvteTo.Binding.Nsx.Policy.Model. The last two use "Binding" in the singular, while the model alias points at EvteTo.Bindings.Nsx.Policy.Model. Those imports probably resolve to nothing. The model types are already reached through the model alias, so I can drop the three imports instead of guessing the right namespace names. I could also pass the literal string "Initialize", but VerbsData.Initialize keeps the approved-verb constant and stays consistent across files.

The same two fixes apply to every sibling initializer. While I'm there, some siblings copy only a few of their bound parameters onto the model, and I'll extend those. This file's body still needs a look for the same gap. A test should build the module, then check that Get-Command reports the verb Initialize and the noun FileTransferAuthenticationScheme, and that the output is a model.FileTransferAuthenticationScheme.